When the setup is written out as text, the line for the secondary full-scale voltage (v_sec_fs_3ph) carries the caption of the secondary current field instead of its own. The voltage value should appear under its correct label so that readers of the exported setup are not misled.

In the block that writes setup values to textSetup, each line pairs a caption from a textbox's Text with the matching setupFile field. The line for setupFile.v_sec_fs_3ph takes its caption from a_sec_fs_3phTb. That is probably a copy-paste slip from the current entry. The value is right, but its label points at a current setting rather than the secondary voltage. The fix is to take the caption from v_sec_fs_3phTb, which matches the v_prim_fs_3phTb line just above.

I am keeping the single tab separator on that line. Other lines use "\t\t", and alignment could be an issue, but I won't touch it here. I should check that a_sec_fs_3ph still gets its own correctly captioned line elsewhere in this block. The same cleanup also fixes other misspelled identifiers (digital_inputCmp, tabItemSettngs, labelValueV1N1_*), so references to them need checking. A test should write a setup file and confirm that the v_sec_fs_3ph line starts with the v_sec_fs_3phTb caption.